The PvP hub screen currently only fetches and shows the player's standing. Players never learn that a new tournament or season has started. The hub's Attack, Defense, Leaderboard and Battle Log buttons also do nothing, so the attack and defence lineups, the leaderboard and the battle log can't be reached from it. Opening the hub should load the running tournament and announce it when it is new to this device. It should also load the battle log, and each of those buttons should open its screen. Without this, PvP can't be played from the hub.

Right now PushRoutine fills the panel and, when there is a session, calls ExecuteBlockingGetPVPData with OnGetPVPData. It requests nothing else. The multiplayer layer is gaining GetTournaments and GetBattleLog ops. ICMultiplayer is gaining handlers that store the tournament and, through PlayerPrefs, decide whether it is new to this device. So the hub only has to fire those requests and react. I'll read the session once into a local, then fire GetTournaments with a callback and GetBattleLog without one, both non-blocking. After that I keep the blocking PVP data fetch as it is. The standing stays the one request that blocks the UI, and the other two fill in behind it.

The announcement has to wait until the tournament reply is in. Only then does the handler know whether the tournament is new, so OnGetTournaments calls PVPNewNotification.Show(). I'm assuming Show() is a no-op when nothing has been generated; that still needs a check. I'd rather have the panel ask than push the notification screen from inside the message handler, because the hub is the right moment to interrupt. The callback can arrive after the panel is gone, so I check `this != null` along with success. A refusal, meaning no tournament is running, shows nothing.

The four buttons just queue their screens by name: frontEnd_pvp_offensive, frontEnd_pvp_defensive, frontEnd_pvp_leaderboard and frontEnd_pvp_battlelog. The scene wiring still needs a look. Tests should open the hub from the bottom menu and wait until the get_tournaments request count goes up. The top screen at that point should be either the hub or frontEnd_pvp_notification, and the test closes the notification if it appears. Tests should also check that the Defense button reaches the defensive screen.